In the capital/patrimony grid, typing a percentage above 100 shows the "incorrect percentage" message and resets the value, but moving back to the offending cell fails. Probably the grid raises an error instead of returning there. The user should land back on that cell with the corrected value, and no error.

When the entered value in sdg1CapitalPatrimonio is too high, the handler calls MsgError with AvisoPresentacion.PorcentajeIncorrecto, writes cien into the cell and then assigns CurrentCell straight away. The handler probably runs while the grid is still finishing its own cell change. Setting CurrentCell at that moment is a reentrant call into the grid's current-cell logic, which DataGridView rejects with an InvalidOperationException, or else the grid's pending move overrides it. Validating earlier, or cancelling the event, would change how the other checks here behave. So I only defer the CurrentCell assignment with BeginInvoke and a MethodInvoker, letting the grid finish its current operation first. The aportaciones grid is getting the same treatment.

The lambda captures e. I read only ColumnIndex and RowIndex from it, so the deferred call still targets the same cell. A test should enter a value over 100 and check that the message appears, the cell holds cien, focus returns to that cell, and no exception is thrown. I still need to check whether rows can be removed before the deferred call runs.